ConvertFromExcelDate returns dates one day too late for every Excel serial from March 1900 onward. For example, 45000 should give 2023-03-15. Imported spreadsheet dates need to match what Excel displays. Early-1900 serials and fractional time-of-day handling should stay correct.

Today ConvertFromExcelDate adds ExcelDate − 1 days to 1900-01-01. That is right for serial 1 through 59, but Excel counts a 1900-02-29 that never existed as serial 60. From that point on, every Excel serial is one higher than the real day count, so the method lands a day late for all modern dates. I keep the single expression and subtract 2 instead of 1 once ExcelDate is 60 or more. This keeps the fractional part intact, so times of day still come through. Picking an epoch of 1899-12-30 would be the other obvious route, but it would shift every serial below 60 by one day.

There are edge cases. Serial 60 has no real date, and with this split it falls on 1900-02-28, the same day as 59. Values outside the DateTime range still throw, and the doc comment should state both the leap-year rule and the throwing. Callers that may have been adding or subtracting a day to work around the old result still need a look. Tests should pin 1, 1.5, 59, 61 (1900-03-01) and 45000 (2023-03-15).